The guild member management item uses old names that no longer fit the rest of the UI code. Its manage-button labels, confirmation prompts and authority titles look up strings under a generic basic-text category, not the guild-specific one. The request-deny callback tests for a success code under an old name. The confirm handlers test the dialog answer under an old name for the affirmative choice. It also imports a pet namespace it never uses. Guild screens should read all their text from the guild string category and use the current result and dialog-answer names.

This item handles one guild member row. It shows the member's authority title, set up through SetColor. It shows a manage button whose label and colour depend on _tempType and the member's Auth: Exile for Manage, Demotion or Appoint for Appoint, and Authorize for Authorize. On a press it opens an OK/Cancel dialog with a formatted confirmation message. Every localized lookup here currently goes through GetString with LangStringType.BASIC_TEXT, using keys like "Exile", "Demotion", "Appoint", "Authorize", "guildConfirmationMessage2/3/4/8" and Auth.ToString(). The four confirm handlers act only when the answer is DialogAnswerType.Positive. OnCallbackGuildRequestDeny tests resultCode against CodeType.SUCCESS.

Guild text is being grouped under one category, LangStringType.guildSystem. The neighbouring guild widgets are moving there too: the raid dungeon slot moves off BASIC_TEXT and GAME_DATA, the guild main widget off GuildWidgetUI, and the raid party popup off STATIC_GUILDMAIN. If this item keeps looking under BASIC_TEXT, its labels and prompts would probably no longer resolve once the guild keys live only under guildSystem. So every GetString call in this file moves to guildSystem. The keys stay the same, including the Auth.ToString() keys used for the title.

The enum names follow the same path. The affirmative dialog answer is now DialogAnswerType.OK and the success code is CodeType.Ok. I'm renaming the checks in the deny callback and in all four confirm handlers: exile, appoint, demotion (which reuses the appoint callback) and delegate. I could map the old names onto the new ones somewhere central. That would keep two vocabularies alive, and the other guild files are switching outright, so I'm switching here too. The Corgi.Pet using does nothing in this file, so I'm removing it. Corgi.GameLogic and Corgi.Spec stay.

The logic itself must not change. Exile still leaves _tempType and the button's enabled state alone. Authorize still doesn't touch the enabled state. Officers still get the red Demotion label with the button enabled, and others get the white Appoint label. The confirmation message is still built from the format string and FriendNameLabel.text, and the button colours stay as they are. One oddity stays: in the authority-change path, the local str fetched with Auth.ToString() is never used, because SetColor does its own lookup. I'm only changing its category, not deleting it, to keep this change to renames.

Some things need checking before this lands. Every key this file uses must exist under guildSystem in the string tables: the four confirmation messages, the button labels, and each eAuth name. Any key missing there would show up as a missing string at runtime, not as a compile error. I should also confirm that CodeType.Ok and DialogAnswerType.OK exist with the meaning I expect. Then I should check that no other file in the project still uses the old names.

For tests, I'd pin down a few things. Each ManageType and Auth pair should produce the expected label text from guildSystem and the expected colour. Each confirm handler should send its guild request only on DialogAnswerType.OK and do nothing on Cancel. The deny callback should refresh the guild setting dialog only on CodeType.Ok. A check that every key used here resolves under guildSystem would catch missing table entries early.